On the admin overview page, the Demo Mode switch is not greyed out while a mode switch is in progress. The loading spinner also does not get the small size. Both components are handed text instead of the real values. They should receive the actual state and size, so the page behaves and looks as intended.

In the overview page's render code, two component parameters are passed as string literals instead of expressions. "IsDisabled" on the demo-mode switch is given the text "model.IsSwitchingMode" rather than the bool property. "Size" on SxProgressRing is given "ControlSize.Small" rather than the enum value. AddComponentParameter accepts object, so this compiles. At runtime the component sees a string where it expects bool or ControlSize, and the parameter is probably rejected or ignored rather than applied. The fix is to pass model.IsSwitchingMode and ControlSize.Small directly.

The same mistake exists elsewhere. AdminServersPage passes "true" for Dismissible on SxMessageBar, so I'll change that to a real bool and drop the comment that argues for keeping the string. Other pages probably need a search for quoted enum names or property paths passed as parameter values. A render test should check that the switch is disabled while IsSwitchingMode is true, and that the ring receives ControlSize.Small as a typed value.